A portal dashboard test seeds its sales-order fixtures into SOSalesOrders and SOSalesOrderDetails, with status and ship-date columns. The test data setup should instead use the SOOrders and SOOrderDetails tables, where a line's state is given by quantity, shipped and backordered amounts rather than a status letter. The fixture still needs one order for customer 52801 with three lines: one still open, one shipped, and one backordered. That keeps the dashboard counts the test checks meaningful.

The setup for contact c52810 inserts one order, S1, into SOSalesOrders with SODate and Status 'N'. It then inserts three detail rows into SOSalesOrderDetails with Status values 'N', 'S' and 'B', and ShipDate set only on the shipped row. I need the seed to target SOOrders and SOOrderDetails. Those tables use Date instead of SODate, DetailID instead of SODetailID, and describe each line with ItemID, Quantity, Shipped and BackOrdered. No status letter is stored.

I'll keep the same IDs, 52801 for the order and 52801 to 52803 for the lines, and the same customer. That way any cleanup keyed on those IDs and the assertions later in the test probably still line up. Each old status maps onto quantities. The open line gets quantity 2 with nothing shipped or backordered. The shipped line gets quantity 1 and shipped 1. The backordered line gets quantity 2 and backordered 2. ItemIDs 1, 2 and 3 are placeholders. I should check that the test database accepts them, and that no required columns on the new tables are left without defaults.

Other parts of the test still need a look. Teardown deletes and any assertions that name the old tables or status letters have to agree with the new schema. The test should pin down that the dashboard reports one open order for the customer. It should also treat the backordered and shipped lines correctly from quantities alone, so a wrong mapping of Shipped or BackOrdered shows up as a wrong count.